The loop that walks the "[Parameter N" sections in the recording info text is hard to follow. The two position variables are named as if they held a channel and a channel-info offset. In fact they hold the index where a "[Parameter" tag starts and the index of the bracket that closes it. Anyone changing the name, number or unit parsing has to work this out again each time. The names should describe what the values are, and the parsing should behave exactly as it does today.

The loop keeps two integers. `currentChannel` is set by `IndexOf("[Parameter", ...)`, so it is the start of a parameter tag. `channelInfoPosition` is then set by `IndexOf("]", currentChannel)`, so it is the closing bracket of that tag, and the next search for "[Parameter" starts from it. Neither value is a channel. The real channel is `channelNumber`, parsed from the text between the two positions. Having "channel" in all three names invites mixing them up. For example, someone could search for "Name=" from the wrong offset or read `currentChannel` as an index into channel data. I'll rename them to `parameterStart` and `parameterEnd`, which say what they bound.

This is a rename only. Every use in the block changes together: the `while` condition, both `IndexOf` calls that set the positions, the `Substring` that feeds `Int32.Parse`, both `if` conditions, the "Name=" lookup that starts after the closing bracket, and the "InputUnits=" lookup that starts from the tag start. I keep those search origins as they are, because the name and unit extraction depend on them. I also considered a wider cleanup of the loop's control flow. I'm holding it back so this step stays reviewable as behaviour-neutral. The later use of `channelNumber` below this block probably needs a quick check that it doesn't refer to the old names.

To check it, the channel names, units and numbers parsed from existing recordings should match the current output exactly. That should include a recording with several "[Parameter" sections, to confirm each search still resumes after the previous closing bracket.